The history dropdown in the device edit form gets its earlier-entered values through a data-access helper called `urp`. Nobody can tell what that name means. The call should use a name that says the helper reads one string column from a query. The dropdown's behaviour must stay exactly as it is, so the data layer is easier to read and maintain.

`SnmpHistoryClick` builds a query from two `StringTable` entries with the selected key of `manufacturerCombo` between them. It passes that query to `ExtControls.DBIO.urp` with `true` as the last argument, gets back a `string[]`, and then clears `historyMenu.MenuItems` and fills it from the array. The only problem here is the name. `urp` says nothing about what it does, while the call site shows plainly that it returns the values of one column as strings. I'm giving it a descriptive name, `ReadStringColumn`, and keeping the same arguments and return type. Keeping the signature means the menu-building code stays as it is.

This fits a wider cleanup of `DBIO` names that touches other callers, such as the change from `GetRows` to `ReadRecords`. So I have to search the whole project for every other use of `urp` and update each one. I also need to confirm the helper's own declaration gets the same name, so nothing still refers to the old one. I'm not decoding or changing the `StringTable` entries. A good test opens the SNMP history dropdown for a chosen manufacturer and checks that the menu lists the same values it listed before the rename.